When the new logos folder under the app data directory can't be created, for example because of permissions or a bad path, logo directory setup throws and startup fails. It should fall back to the legacy logo folder so the app still runs and logos stay usable.

Right now InitializeLogosDirectory builds the new path under AppDataDirectory. If that path is missing, it calls Directory.CreateDirectory with nothing around it. Any exception there, such as an access failure or an invalid path, propagates out of initialization. The doc comment already describes this as the same copy-then-delete migration used for the log folder. The sensible failure mode is to keep using the legacy folder, since that is where existing logos still live. So I wrap the create call and return legacyLogoDirectory on any exception. That is simpler than surfacing an error to a user who can do little about it.

The comment will also say the legacy folder is returned if migration throws. I need to check that the copy-then-delete part after this really catches its failures the same way, or add the same handling there. Otherwise the comment overstates what the method does.

A test should make creation fail and assert that the legacy path comes back. It should also confirm that the legacy folder is left as it was.